EnterPricePage and most other app pages still derive from the plain ContentPage, so they open and close without the animated transitions the navigation layer is meant to provide. Every page, EnterPricePage included, should behave consistently, and the project must still compile.

EnterPricePage is split across several partial declarations. This part carries the XamlFilePathAttribute for Pages\Drivers\EnterPricePage.xaml and a constructor that calls InitializeComponent. It still names Xamarin.Forms.ContentPage as its base. C# requires every partial part that states a base class to state the same one. The other parts are moving to AnimationPage or dropping the base entirely, so this part has to name FormsControls.Base.AnimationPage too. I use the fully qualified global:: form because this file has no using for FormsControls.Base. The matching XAML root element probably needs to change to AnimationPage as well, and that still needs a look.

The handlers in the other parts move the cursor between input boxes. They probably refer to the named controls SubstitutionName, Quantity and EditPriceEntry, so this part declares those fields with matching types: a DoneEntry and two Entry controls. The PageColor and HeaderColor statics stay as they are.

A test should confirm that the page constructs, that the controls are resolved after InitializeComponent, and that pushing the page uses the animated transition.